The player ship has no per-system state. It knows its locators for a fight, but not which systems its ShipDef gives it, each system's room, or which officer runs each one. Combat and the upgrade logic need this. The laser defence system has to be set up from the ship's real system, and code needs to count the components being upgraded and total the effects of powered, slotted components in a given system. The ship should expose its systems by system type, each with its room and officer.

Right now CPlayerShip only holds m_data and the Locators lists. Nothing ties the ShipDef's system definitions to live objects. CPlayerShipSystem holds only m_def, so there is no room grid, no officer and no place to find fitted components. The combat ship base wants the laser defence system, and the player's upgrade cap needs to walk the component pads. Both need the ship to own an array of systems.

I'll keep an array indexed by CStaticDataCache.eShipSystemTypes, sized to kMaxSystems, and leave a slot null when def.GetSystemDefOfType returns nothing for that type. I could search a list by type on each lookup, but indexing is simpler, and GetSystem can guard both a null array and an out-of-range type by returning null. CPlayer.m_officers is ordered by system, so system i takes officer i only when i < m_officers.Count. The officer's own Systems list also gets the system, so the link runs both ways. After that, CreateRoom builds the tiles from the room layout.

The effect query sums EffectParameter over pads whose SlottedComponent is non-null, Slotted, and on a Powered tile. It skips the component whose m_id equals exceptID, with -1 meaning skip none. That lets a caller ask what the system would give without one component, say while previewing a swap. Power has to be up to date first, probably through UpdatePower. Callers such as the combat init need to call CreateSystems when Systems is still null, so the work isn't repeated.

Tests should check that a missing system gives a null slot and a null GetSystem. An officer must not be assigned past the end of m_officers. Unpowered or unslotted components must add nothing to the sum, and exceptID must remove exactly one component.